Data-access code takes its SQL wrapper from several different places. This class uses ConnectionManager.Instance.GetSqlWrapper(), other classes use ConnectionManager.CreateSqlWrapper(), and others use SqlWrapperProvider.Instance.GetSqlWrapper(). That spread makes it hard to know or control which connection a query runs on. Every repository, this PersoaneCO one included, should get its wrapper from one shared source, so connection handling is consistent across the application.

In this class, three places build their data layer on ConnectionManager.Instance.GetSqlWrapper(): the single-row lookup filtered by incadrareGuid, the public SaveOrUpdate(PersoaneCORow) overload, and the search by perioadeIds. The other repositories each pick a different source. The Taxe code calls ConnectionManager.CreateSqlWrapper(), which by its name probably makes a fresh wrapper on each call, and the FiseFiscale classes call SqlWrapperProvider.Instance.GetSqlWrapper(). With three entry points, a change to connection settings or lifetime has to be made three times, and one class may quietly run against a different wrapper than the others. I am sending every call site through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I am not keeping one of the existing sources as the standard, because each is tied to one group of classes.

Only the wrapper acquisition changes. The filter clauses, schema usage and return values stay exactly as they are. The SaveOrUpdate(entity, dAccess) overload still accepts a caller-supplied DataAccess, so transactional callers are not affected. I still need to check whether GetWrapper returns a shared instance or a new one. The Taxe code moves away from a create-per-call method, so a shared wrapper could change behaviour if callers dispose it. A test should confirm that lookups, searches by periods, and save-or-update all hit the same database as before, through the helper.